The test suites find their data folders, their schema folder and the fee-server stub through the app domain's base directory. Under some test runners that directory is not where the test assembly lives, so these paths fail. The tests should resolve files relative to the test assembly itself.

Right now the fee-server test builds the path to fee_server.py by walking four levels up from AppDomain.CurrentDomain.BaseDirectory. EDentalHost uses the same base directory for DataPath and for the working directory that the validator uses to find eDental/XmlSchemas. JsonServicesFixture does the same for its FeeScales data. A runner that shadow-copies assemblies or hosts tests in another process can give a base directory that is not the output folder. When that happens, every one of these lookups misses. The folder that holds the test assembly, from Assembly.Location, is the stable anchor.

I'll add a static TestFolder on EDentalHost and derive DataPath and SetCurrentDirectory from it. The fee-server script path will walk up from TestFolder, so everything in the eDental tests shares one source. The JsonServices fixture sits in a different test project, so it computes the folder inline from its own type rather than depending on the eDental host. If the assembly is shadow-copied, Location may point to the copy. That case probably still needs a look. The existing tests that start the stub and load the data should keep passing whether the runner sets the base directory or not.